A grid bound to a Recordset does not keep up with it. After Delete, after AddNew followed by Update, or after Close, the grid keeps showing the old rows, and its current position can point past the end. If a recordset's Open fails, binding it should show an empty list. A later recordset bound to the same grid should then show normally. Separately, "ALTER TABLE x RENAME TO y" is not valid ADOCE syntax, yet it currently renames the table. It should fail, as the device does, so that code tested on the desktop behaves the same on the device.

Today Recordset implements IList and ITypedList. To a CurrencyManager that is a plain list with no change notification. The grid reads Count and the rows once and relies on the caller to rebind. Open, Close, Delete and Update change Rows and Position directly and tell nobody. After Delete removes the last row, the CurrencyManager can still hold a position past the new end. After a new record is saved, the grid does not know there is another row. After Close it still shows the old records.

My fix is to implement IBindingList instead of IList. It extends IList, so the existing members stay as they are. I will report SupportsChangeNotification as true and raise ListChanged from one private helper. The list is meant to be read-only through the binding: the row descriptors are already read-only and IsReadOnly is true. So AllowEdit, AllowNew and AllowRemove are false, and sorting and searching are unsupported. AddNew, ApplySort, Find and RemoveSort throw NotSupportedException, while AddIndex and RemoveIndex do nothing.

I am choosing a Reset event over ItemAdded or ItemDeleted with indexes. A Reset makes the CurrencyManager recount and clamp its position, which is what the grid needs. It also avoids keeping the grid's indexes in step with the 1-based AbsolutePosition. The helper fires at the end of a successful Open, in Close, after Delete, and in Update only when the row had no Original, which means it was new. Updating an existing row does not change the row count. Its values are probably read fresh through the binding anyway, so no event is needed there. Open calls Close first, so a failing Open still raises one Reset with Rows empty.

A failed Open has a second problem. Names, DeclaredTypes and Types are only set once a query has run. A recordset whose first Open threw still has them unset, and the ITypedList path probably trips over that when the grid asks for properties. A reopened recordset would instead carry the previous schema. I will reset them to empty arrays right after Close at the start of Open. Then a failed recordset binds as an empty list with no columns.

The rename issue is in the non-SELECT branch. RenameTable only rewrites the ADOCE form "ALTER TABLE t TO n" into SQLite's "RENAME TO". A statement like "ALTER TABLE [Orte] RENAME  TO Leer" does not match it, so it reaches SQLite unchanged, and SQLite takes it as its own rename. ADOCE has no such form, so I will reject it with a SqliteException "Syntax error: " plus the statement before executing anything. The new pattern is anchored at the start without leading whitespace. I should check how sql is derived from source, in case it can still carry leading spaces.

The tests should use a real Form and DataGrid, so that the BindingContext and CurrencyManager behave as in an application. With the grid's current cell on the third row, deleting at AbsolutePosition 3 and ending the current edit should leave the manager at position 1. AddNew, setting Name to "Dora" and Update should give a count of 3 and show "Dora" in the grid. Close should bring the count to 0. A recordset whose Open threw should bind with a count of 0, and a recordset opened afterwards on the same grid should display its data. The table test should assert that the SQLite-style rename throws.